Several page scripts have a public method for playing a pressed button's animation whose name is misspelled "Buttin" instead of "Button". The end screen also has a misspelled touch-sound method with the same prefix. The typo appears at every call site in the button handling code. This makes the code harder to search and easy to mistype, and the misspelling spreads whenever someone adds a new button. The names should be spelled correctly everywhere they are declared and called. Button behaviour, animations and sounds must stay exactly as they are now.

In MainPage, `ButtinHitAni` looks at the object from the last raycast hit. If that object has an `Animation` component, the method plays it. Its doc comment says to call it only after ButtonDown has found a hit. Nearly every branch of the button dispatch calls it: the start path, the exit O/X buttons, record, option, creator, social links, sound, PigDog, cross-marketing, share, review, day gift, ranking, trophy, no-ads and restore. The same method exists, spelled the same way, in ShopPage and GameManager, and inside the "ButtonFunction" region of EnddingPage. EnddingPage also has `ButtinTouchSound`, which plays the `AudioSource` on `TouchSound`.

Nothing is broken at runtime. The problem is the misspelled name itself. Searching for "Button" misses these methods, new call sites copy the typo, and the name looks wrong next to the button names it is used with. I want one consistent spelling across all four classes. Having "Button" in one script and "Buttin" in another would be worse than leaving the typo alone.

I'm renaming the declarations and every call site in place, with no change to the method bodies. One alternative is to keep the old name as an obsolete forwarder, but every caller I know of is inside its own class, so a forwarder would just leave dead clutter. Another option is to merge the four copies into one shared helper, since the bodies are nearly identical. That is a real refactor, though: each class reads its own `hit` field, and I don't want to mix a structural change into a spelling fix. The rename stays a pure rename.

The risk is that these methods are public. In Unity, a public method can also be bound by name from outside C#, through a UnityEvent on a button in the inspector, an animation event, or a `SendMessage` string. The compiler will not catch any of those. Before I finish, I still need to search the scenes, prefabs and animation clips for "ButtinHitAni" and "ButtinTouchSound". If any bindings use those names, I have to update them as well, or that button silently stops animating or playing its sound.

I'm deliberately leaving the other odd spellings alone, such as `FaidInEvent`, `SceenSetting`, `DayGiftSettingCkass` and `EnddingPage`. Some of them are tied to things the code does not control. The string comparisons against object names like "Button_Creater" must match the actual GameObject names in the scene, and the `PlayerPrefs` key "SceenSetting" is probably already written on players' devices, so renaming it would lose saved values. Widening the scope would turn a safe rename into a data and scene migration.

For verification, the project should compile with no leftover references to the old names. A search of scripts and serialized assets should find none either. Behaviour should be identical: pressing any of the listed buttons in the main, shop, ending and in-game screens still plays that object's animation when it has one and plays nothing otherwise. On the ending screen, Home still plays the touch sound before fading, and Share still plays the touch sound too. The precondition that `hit` is already filled by a raycast is unchanged, because the method bodies are unchanged.